The Accurint plugin's report actions (criminal record, vehicle, sanctioned provider, watercraft and address) only work when the selected vertex is a concrete `GraphItem`. Any other vertex object that still carries the needed properties makes these actions fail on a cast error before any report runs. The reports should read their inputs from whatever vertex is current, without depending on its concrete class, so they work for every vertex that exposes the properties. Report behaviour for vertices that already work today must stay exactly as it is.

Every report path in this class gets its inputs by casting `currentVertex` to `GraphItem` and then calling `GetProperty` with an integer-cast enum value. The criminal record case overwrites `item.UniqueId` with the vertex's `CriminalRecordProperty.id`. The vehicle worker reads state, vin and plate. The sanctions report reads `provider_id` and state. The watercraft worker reads registration state and documentation number. The address report fills an `AddressInfo` from address, city, state and zip. All of these go through the same explicit cast.

That cast is the problem. It ties the plugin to one concrete class. Any vertex that is not a `GraphItem` throws an invalid cast exception, even though all the code needs is a property lookup by id. In the vehicle and watercraft paths the cast sits inside a worker, so the failure surfaces in a background thread rather than at the click. That makes it harder to notice and to trace.

The fix is to call `GetProperty` directly on `currentVertex` through its declared type and drop the cast at every site. For that to compile, the declared type of `currentVertex`, or an extension on it, must already offer `GetProperty` with an int argument that returns the string these callers expect. Since nothing else in the project needs to change for this, I expect it does, but I will confirm the signature. I could instead check the type with `as GraphItem` and skip when it doesn't match. That would only turn a crash into a silently missing report, which is not what is wanted. Adding a new abstraction is unnecessary when the existing type already answers the question.

There is one subtle point to check. If `GraphItem` declares its own `GetProperty` that hides the base member rather than overriding it, then calling through the declared type could run different code than today for real `GraphItem` instances. I need to look at how `GraphItem` defines the method. Only if it is an override or an interface implementation is behaviour for existing vertices unchanged.

Everything else stays as it is. The criminal record branch still overwrites the item's UniqueId before `runCriminalRecordsReport`. The vehicle worker still reads properties at run time from whichever vertex `currentVertex` points to then, and still calls `VehicleReport2` with the same argument order. The sanctions and address flows keep their dialogs and their early silent drop for unreportable addresses. A null `currentVertex` failed before with a null reference after the cast, and it fails the same way now. I am not changing that here. All five report paths have to change together, because leaving any cast behind keeps that path broken for non-`GraphItem` vertices.

A test should supply a vertex that is not a `GraphItem` but returns known values for each property id. It should then confirm that each path picks them up: the criminal record item's UniqueId, the vehicle state/vin/plate passed to the handler, the sanctions provider id and state, the watercraft state and documentation number, and the address fields. A second case with a real `GraphItem` should confirm the values match what the old code produced.